In the Utage custom commands, several local variables have meaningless or misleading names, such as `paramStrings2`, `check`, `_rand`, and wait/jump strings whose names swap their roles. This makes the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this command, `paramStrings2` holds a copy of `RowData.Strings`. The copy's Arg1 cell is overwritten with `charaName`, and the copy is fed back through `RowData.InitFromStringList`, so that `base.DoCommand` shows that speaker name. The name `paramStrings2` only says that it is a second list next to `paramCharacterStrings`. It hides that this list is the current row's own strings, while the other list builds `cmdRow`. I am renaming it `rowStrings` rather than something like `speakerStrings`, because the list holds the whole row and not just the speaker cell. The same pattern appears in the DevilCharacter command, so it gets the same name to stay consistent.

This is a pure rename. The column index lookup, the assigned value and the order of calls all stay as they are. The related renames in the other commands follow the same aim. Most notably, the jump command's locals currently read Arg2 into `waitExpString`, even though that cell becomes the jump condition. No new test is needed beyond confirming that everything compiles and that the speaker-name behaviour is unchanged.